The configuration screen does not reliably know whether there are unsaved edits. Typing in the IP, NSR, CPF, password or master key fields should make closing the screen ask whether to save. Right after a successful save, or when nothing was touched, it should close without asking.

The form keeps a flag, _alterouTela, that the close path probably checks before asking whether to save. Nothing in the text fields' handlers sets it, so editing txtIP, txtNSR, txtCPF, txtSENHA or txtMASTERKEY goes unnoticed. The save routine also leaves the flag as it was after SalvarConfiguracoes writes the file. I could compare every field against _configuracoes on close, but one shared TextChanged handler for all five boxes is simpler. The save routine should then clear the flag just before it returns True, so a save followed by closing does not ask.

There is one edge case. Filling the boxes when the form loads also raises TextChanged. I still need to check that loading clears the flag afterwards; otherwise a freshly opened screen would ask on close. The test should cover three cases: it saves with NSR "0", expects "1" in the ini, and closes without a prompt; it reopens the screen and closes it untouched, with no prompt; it changes txtSENHA and closes, and the prompt appears.